When a sticky poster's appear animation is cancelled, that poster stays attached to its holder after the icons are unstuck. It leaks onto the reels. UnStickIcons should clear every poster that was attached, including one whose appear never finished.

Right now, after the sticky loader returns a poster, it is added as a child of its holder. The code then plays the appear sound and awaits AppearAsync. The icon goes into _stickedIcons only after that await finishes. If the token is cancelled during the appear, OperationCanceledException skips the Add. The poster stays parented to the holder, and UnStickIcons never sees it. The comment there even states this behaviour as if it were intended. That is exactly the leak.

The simplest fix is to add the icon to _stickedIcons as soon as it is attached to the holder. Then whatever is attached is also tracked. The other option is to detach and dispose the icon inside the cancellation catch. That splits cleanup across two places, so I prefer tracking early. I still need to check that UnStickIcons can dispose a scene whose appear was interrupted. A test should call OnEngineStopped, cancel the token, call UnStickIcons, and assert that the holder has no children.